Asset bundle handling misbehaves in several ways. Asking for the same world twice before the first load finishes logs "[AssetBundle] Unable to load" and can break the second request. Handles dropped and collected tell the asset service about it from the finalizer thread, so bundle-unloaded notifications and bundle unloads can happen off the main thread. A handle whose bundle was force-unloaded becomes valid again when some other bundle unloads. A level can also end twice, for example by timing out and then completing. All of these should behave cleanly. Concurrent requests should share one load, and cleanup should happen on the main thread.

When no active bundle exists, `LoadWorldAsync` and its siblings go through a path that calls `AssetBundle.LoadFromFileAsync` on every request. In its `completed` callback it builds an `ActiveBundle` and calls `_activeBundles.Add`. If two requests for the same id arrive before either completes, Unity is asked to load a file it already has open, which produces the "Unable to load" error. The second `Add` would also throw on the duplicate key. I'll keep a dictionary of in-flight `AssetBundleCreateRequest`s keyed by bundle id, so a second caller attaches its own `completed` handler to the existing request. Inside the callback I remove the pending entry and reuse an `ActiveBundle` if an earlier callback already created one. Each caller still bumps `RefCount`, and I assign by index instead of `Add`. I could instead queue callers myself, but sharing Unity's request object is simpler and gives each caller its own callback for free.

The `BundleHandle` finalizer calls `HandleDestroyed.Invoke` directly. Finalizers run on their own thread, so the service's ref counting, bundle unloads and `BundleUnloaded` listeners all run there. That can race main-thread code and call Unity from the wrong thread. I'll capture `SynchronizationContext.Current` when the handle is constructed and `Post` the notification back to it. Handles are created on the main thread, so that context is Unity's. The catch is that release now waits for the next frame. So the test helper `Drop` needs to run `Host.Frame()` after `WaitForPendingFinalizers`, and the test that checks every bundle is unloaded after GC needs one extra frame first.

`OnBundleUnloaded` sets `IsValid = BundleId != bundleId`. Any unload of a different bundle therefore flips a dead handle back to valid. Changing it to `&=` makes invalidation stick. The force-unload test should then also check that a kept character handle no longer yields a character, via `GetCharacter()` returning null. It should also check that `BundleUnloaded` only ever fired on the test's own thread.

In the level component's `Update`, pressing C calls `LevelComplete`, and separately `Time.time > _timeout` calls `LevelTimeout`. Both can fire in one frame, and they can keep firing on later frames while the level scene is still unloading. I'll make them mutually exclusive with `else if` and set `enabled = false` when either fires, so the level ends exactly once.

The tests should pin these down. The world test loads the same world twice concurrently, checks both handles report the same scene path, and checks the error log has no "[AssetBundle] Unable to load". The level-completion test starts a short level, advances 152 frames and then presses C. It then asserts that no ball remains and that the log contains no "Exception". Other places that load bundles, such as characters and levels, probably share the same path in the service and benefit too, but that is worth confirming.